Our UI tests click dialog buttons by caption in several places, and each place spells out the same lookup over every control. The scheduler tests also keep a private helper for this. Several tests create providers with the same handful of property assignments, written slightly differently each time. One of those copies leaves the provider's active flag unset while the other sets it. Clicking a button by its text should be one shared test utility that any test file can use. Creating a saved, active test provider should be one line. That keeps the tests short, consistent and easy to read.

Right now this test file has a private static Press(Form dialog, string button). It walks Ui.AllControls, takes the first Button whose Text matches, and calls PerformClick. One test skips the helper and writes the same chain inline to hit "All Future" on the recurrence prompt. Other test files do the same thing inline: the layout tests press "Fields", "OK" and "Save", and the export test presses "Open". So the idea exists in several places but is only reusable inside this one file.

I want to move it into the shared Ui helper class, next to Find, AllControls and Mouse, as Ui.Press(Control parent, string text). I'm taking Control instead of Form because the layout test presses buttons on a LayoutCustomization editor. Widening the parameter costs nothing, since AllControls already works from any parent control. Keeping the file's private copy and adding a shared one would leave two things with the same name. So I'll drop the private one and point every caller here at Ui.Press: "&Add Member...", "Remo&ve Member", "Co-&Providers..." and the inline "All Future". The other files' inline lookups switch to it too.

Behaviour has to stay the same. The match is still exact on Text, so captions with mnemonic ampersands must still be passed with the ampersand, like "Remo&ve Member". First() still throws when no button matches, which is what the tests want: a missing button should fail loudly. The prompt callbacks that use AcceptButton or Close stay as they are, because they don't look anything up by caption.

The second duplication is provider setup. The co-provider test sets first name "Bo", last name "Co", and user ID and password "co", then IsActive = true, Save, and Provider.ResetCache. The select-providers test sets all four fields to "Moore", never sets IsActive, and then saves and resets the cache. I'll add a private NewProvider(name) that sets FirstName, LastName, UserID and Password all to the given name, sets IsActive to true, saves, resets the cache and returns the provider.

That changes two things. The "Moore" provider becomes active. I'd expect that to be harmless or even closer to what the test means, since the test ticks it in a provider picker. I still need to check that the select-providers list and event filtering don't treat active and inactive providers differently in a way the test depends on. The co-provider's names become "Co" everywhere, where before the user ID was lowercase "co" and the first name was "Bo". The test finds the provider by ProviderID, not by name, so that should be fine, but I'll run it to confirm. If user IDs must be unique, distinct names per test keep them apart.

No new test is needed, because this is a refactor of test code. The proof is the existing suite: the recurrence drag test, the add and remove member tests, the co-provider tick and untick test, the select-providers test, the layout customisation test and the export test should all pass unchanged. The thing to watch is that each caption given to Ui.Press still exactly matches a button inside the parent it is given.